The prefab-walking code in SoundMixManager has small oddities that make it harder to read. A GameObject field check tests `go == null` twice, and a foreach wraps its list in redundant parentheses. Tidy these so the traversal reads plainly while behaving exactly as before.

When FixPrefabAndEffects follows a GameObject field, it casts the value with `as GameObject` and then checks `go == null || go == null`. The second operand repeats the first, so the condition is just one null check written twice. It does nothing extra and reads like a leftover or a typo. The List<GameObject> branch iterates `foreach (var go in (prefabList))`, and the parentheses add nothing. Both spots are cosmetic. The same tidy-up, with plainer delegates, params calls and names, is probably being done elsewhere in the project at the same time.

I'll collapse the condition to a single `go == null` and drop the parentheses. Unity's overloaded `==` still handles destroyed objects, because the one comparison left is the same operator. Skipping, logging and recursion with `visited` stay untouched. There's no behavior to pin in a test: null and destroyed entries are still skipped, and valid ones are still followed.